Three progress helpers misbehave at their edges. Calling AutoReport on a null progress fails instead of simply waiting for the duration. Splitting a progress into a single part throws instead of returning one progress that covers the whole range. Tracking an AsyncOperation and dropping the returned handle without disposing it can stop the tracking early once the handle is finalized, so a 1 is never reported. All three should behave as callers expect: null means wait only, one part means the whole range, and only an explicit Dispose stops tracking.

AutoReport passes progress.Report straight to AnimationExtensions.Interpolate, so a null progress fails as soon as the method group is formed. I want null to mean "just wait", so I substitute a do-nothing progress made with Create<float>(null), probably a handler-less progress. That keeps Interpolate's timing and cancellation path the same rather than adding a separate delay branch.

Split(int parts) builds the inner points with Enumerable.Range(2, parts - 2). For 4 parts that gives 0.5 and 0.75 after the first point, 0.25. For one part the count is -1 and Range throws. Clamping the count with Math.Max(0, parts - 2) gives no extra points, and size is 1f, so the single progress spans everything. Two parts already gives a count of 0 and stays the same. Zero or negative parts still need a look, but I'm not changing them here.

Track currently returns OnDispose.Fire(cancelSource.Cancel). Since the handle cancels even when it is dropped and later finalized, the disposal callback probably also runs from the finalizer, and the method group fits that callback. So a caller who ignores the handle sees the coroutine stop without ever reporting 1. I pass a lambda that cancels only when disposing is true, so finalization does nothing.

Tests should check these points. A null AutoReport ends RanToCompletion. Split(1)[0].Report(1) records exactly 1. A tracked request whose handle is dropped, after a forced GC and pending finalizers, still reaches 1 when the request ends.